Several host-driven tests copy the same five commands that go from the main menu to level 1 of a city: Play, the city's stat screen, its Play, then level 1. Each test should state that route once, naming the city, so a change to the menu flow is fixed in one place.

Today the level test builds its command list by writing out "MainMenuState.OnClickPlayButton 0", "CitySelectionState.SetStatScreen 0", "SetIsPlayButtonClicked True", "OnClickStatPlayButton" and "LevelSelection.OnClickLevel 1". It then appends the served sequence. The upgrade tests repeat the same five commands, for city 0 and for city 16. Only the city ID passed to SetStatScreen differs between the copies. I'm adding a static helper on the GameTest base class that takes the city ID and a params array of follow-up commands, and returns the full string array. The params form lets one-off RunHost calls read naturally. The returned array can still be chained with Concat, as the level test does.

In the level test, the first leg becomes a call with city 0 and the served array. The later legs, which go back to level selection and pick level 2, stay spelled out because they don't start from the main menu. The commands must come out in the same order, so each test's behaviour and assertions stay unchanged.